DateTimeEx display masks are raw .NET format strings today. Metadata masks are written W3C-style (e.g. YYYY-MM-DDThh:mm:ss, hh:mm:ssTZD). So parsing with such a mask, or showing a value with it, gives wrong results or fails. Both should understand W3C masks, including the time zone designator.

Right now TryParse puts the mask as the first candidate format unchanged, and ToString passes m_sMask straight to DateTime.ToString. A W3C mask like "YYYY-MM-DDThh:mm:ss" means nothing useful to .NET. YYYY and DD are not .NET year and day specifiers, and hh is the 12-hour clock. TZD has no meaning at all. The existing test only passes because it uses a .NET-style mask, "dd.MM.yyyy". I'll add one small helper that maps YYYY→yyyy, DD→dd and hh→HH. Both parsing and formatting will use it, so the two never drift apart.

TZD differs between the two directions. When parsing, I map it to K so offsets and Z are accepted, and the Mode check must count K as TimeZone. When formatting, I drop TZD and append m_UTC's own string, but only when m_UTC isn't null. A null mask must still be passed through as null. Tests should check a date-time mask and a time-only mask with TZD and "Z". Since the first value parsed is "2010:05:01 10:20:30", it probably matches a built-in format rather than the mask, which should be confirmed.